Destroying a foundation design combination curve-part result currently frees nothing, so the heap block and GCHandle created when a result is copied are leaked every time one is destroyed. Destruction should release what the copy allocated, and still be harmless for empty or moved-from results.

DestroyCurvePartResult has an empty body, and its own summary says the block and GCHandle from the copy constructor are not released. A FoundationDesignCombinationCurvePartResult holds, as its first 8-byte field, a pointer to a FoundationDesignCombinationCurvePartResultWrapper. Copies allocate one, so each copy destroyed leaks the wrapper and keeps its managed target alive through the handle. The fix is to read that pointer field. If it is non-null, I call DestroyCurvePartResultWrapper, which presumably frees the GCHandle (worth confirming), and then delete the 8-byte block itself.

The null check matters. A default-constructed or moved-from result holds zero, so destroying it must do nothing. I also need to confirm that moves actually zero the source, or a double free follows. A test should copy a result, destroy both objects, and check that the handle is released exactly once per copy, with no crash on empty or moved-from values. The doc comment also needs updating to describe the new behaviour.